Several BACS payment exports write the payee account name straight into comma-separated lines. If a name contains a comma, it adds a column and shifts every later field, so the bank rejects the file or misreads it. Names with commas should be exported with a space in place of each comma.

In this export the account name comes from DataAccess.ReadDBString(reader["AccountName"], "", true) and goes through expController.GetLeft(..., 18), which keeps the first 18 characters. The BACS references get the same treatment. Commas in the name survive that step untouched, so a name like "Smith, J" breaks the column layout of the output line. The fix is to replace each comma with a space right after reading the value and before truncating. Doing it in that order keeps the 18-character limit applied to the cleaned text. Space-for-comma also keeps the length the same, where stripping the commas would shorten the name.

Quoting the field would be another option, but the other BACS formats write unquoted fields. Their layouts are probably fixed, so substitution is the consistent choice. The same one-line change belongs in each sibling export. A test should check that a name containing commas comes out with spaces, still capped at 18 characters, and that the column count of the line does not change.